Importing an employee Excel file crashes in two situations instead of handling them cleanly. If the workbook has no sheet named EmployeeInfo, the import throws an unhandled error. If a row leaves the Designation or EmployementType cell blank, the lookup for that row fails too. The import should instead tell the user that the EmployeeInfo sheet is missing, and should treat blank designation or employment-type cells as having no value, so one incomplete file or row does not abort the whole import.

Right now the sheet name comes from worksheets.Select("TABLE_NAME='EmployeeInfo$'").FirstOrDefault()["TABLE_NAME"]. When the user picks a workbook without that sheet, FirstOrDefault returns null and the indexer throws a NullReferenceException. I want to hold the row in a local and return a plain message when it is null: "Sheet EmployeeInfo not found in the selected file." That method already returns null on an earlier failure, so it returns an object or string of some kind. Returning a string here probably fits how callers show results, but I still need to check that they treat a string result as an error to display and do not cast it to something else.

The second problem is the filter dtDesignation.Select("DesignationId=" + value). A blank cell produces "DesignationId=", which is not a valid expression, so Select throws. The EmployeeType lookup sits inside a try, but the designation lookup does not. When the value is null or whitespace, I return an empty DataRow array instead. The existing FirstOrDefault() != null checks then leave designation and employmentType as empty strings, so the rest of the loop needs no change. Catching the exception would also work, but it hides real errors and costs more on every row. Non-numeric text in those cells still breaks the filter. Tests should cover a workbook without EmployeeInfo, rows with blank designation and employment type, and a normal row that still resolves both names.